The department dropdown in the department/user chooser control does not show the tree properly. The text before each department name is either wrong or breaks, and top-level departments are a problem too. Each department should appear under its parent, indented by one fixed step for every ancestor it has. Top-level departments should have no indent, so users can read the hierarchy when they pick a department.

Both places in Ui_ChooseDU that build DepDT make the DepName text the same way. They call BaseStr.GetPStrLast with the full-width indent string and the row's ParentID, then add the department name. GetPStrLast is being redefined in BaseTool. Its first argument becomes the indent, and its second is the department whose ancestors are counted. GetPStr on "gk_sys_dept" gives one marker per ancestor, and each marker becomes one indent, with no trailing "|" text. With that meaning, passing ParentID counts the parent's ancestors, so every entry sits one level too shallow. For a top-level department it also looks up id 0. That id probably has no row, which only works now because GetPStr gets a Rows.Count guard.

So I pass DepID in both loops, the flat one and the recursive one. I am not changing the helper to take a parent id and add one, because "ancestors of this id" is the clearer contract. GetPStrLast's other callers still need a look, since its meaning changes. A test should check that a second-level and a third-level department show one and two indent steps in the dropdown. It should also check that a root department has none.